The namespace-aware HTTP controller selector is hard to read. It spells out System.Net.HttpStatusCode in full in one place. It also names a local assemblyQualifiedName when the value is only a controller name with the "Controller" suffix removed. I want clearer names, with no change in behaviour, as part of a wider naming cleanup across the routing code.

In the selector, the branch for a missing namespace throws HttpResponseException with a fully qualified System.Net.HttpStatusCode.NotFound. I can shorten it to HttpStatusCode.NotFound, provided the file already has the System.Net using or some other using that brings HttpStatusCode into scope. I still need to check that, so the shorter form resolves to the same enum. The second fix is in the loop that builds the controller dictionary. That code strips DefaultHttpControllerSelector.ControllerSuffix from t.Name and stores the result in assemblyQualifiedName, which misleads readers, because the value is a short name like "Users". I'll call it controllerName, which matches the route variable name used earlier in the file.

Neither edit changes behaviour. The Remove call still throws on type names shorter than the suffix. Duplicates are still handled the same way. The fullname format stays "{0}.{1}". A short test could pin this down: resolve a controller by namespace and name, and check that a request with no namespace still returns 404.